Sizes of this roaster element, and of many other symbols, go wrong when they are added to a diagram. Any size already in metres is reset to 1 m by 1 m, so the 4.5 m by 1.5 m set in the constructor is lost. Sizes still in relative units are never turned into absolute ones. The Burner Feed inlet also needs a fixed place on the symbol.

Both guards in this element compare `Size.GetUnitType()` against `MeasurementUnitType.Meter`. In `OnSizePositionChanged` that makes the branch a no-op, because it sets the unit type to Meter when it is already Meter. The comment says the aim is to turn a relative size into metres, and that never happens. In `OnAddToDiagram` the same test catches exactly the sizes it should leave alone. Any element already sized in metres, including the 4.5 m by 1.5 m from the constructor and probably sizes loaded from a saved diagram, gets replaced with 1 m by 1 m. The comments describe the size they mean as a percentage-based one. That is probably what `MeasurementUnitType.Display` stands for, so I'll compare against Display in both places.

The same wrong comparison appears in many sibling symbols that convert to centimetres, millimetres, inches or metres, or that set defaults. I'll change them all the same way, and other element files probably need the same look. I considered dropping the guards instead, but then sizes the user set in other absolute units would be overwritten.

Separately, `input2` ("Burner Feed") uses `ElementPointPositionType.Custom`. I'll move it to `TopLeft` so the standard placement positions it.

A test should check three things. Adding an element whose size is in metres keeps 4.5 by 1.5. A Display-unit size becomes 1 m by 1 m when the element is added. A resize leaves the size in metres.